The gift card reason text data block class is named with a misspelling ("Reson" for "Reason"), which makes it harder to find and looks sloppy next to its correctly spelled property, IYCReasonText. Fix the spelling everywhere the type is used, without changing how block "026" is parsed.

Today the block that carries gift card reason text is a class called MdbIYCResonText. Its static UnPack takes everything after the three-character code, drops "\r\n" sequences, and stores the result in IYCReasonText. If the data is shorter than 3 characters, Substring throws, and the catch adds a warning to responce.Errors under "IYC ReasonText". The class name is simply misspelled, while the field, the property and the warning label all spell it "Reason". I'm renaming the type to MdbIYCReasonText and the local variable inside UnPack to match. I'm leaving the parsing logic and the warning text exactly as they are.

Since this is a rename of an internal type, I don't need an alias or a forwarding shim. I only need to update every reference. In the message class, that means the field declaration, the IYCReasonText property type, the constructor's initializer, and the "026" case in the block dispatch switch. I'll also search the rest of the project, including tests, for any leftover "Reson". A test should confirm that a "026" block still yields the text after the code, with "\r\n" removed. It should also confirm that exactly three characters gives an empty reason, and that shorter input adds a warning instead of throwing.